On Linux and macOS, passing a path such as /home/user/libs as the value of an option breaks command-line parsing. The preprocessor takes any argument that starts with "/" to be a Windows-style option and turns it into "--home/user/libs". Only the program's real options (the web-app host's included) should be converted from "/" notation. Any other argument that starts with "/" should pass through unchanged, so Unix paths work as values.

Right now PreprocessCommandLineArgs works around the parser's lack of "/" option support. It rewrites every argument longer than one character that starts with "/" into "--" form, and it splits at the first ':' or '=' into a key and a value. That rule can't tell "/buildConfigLibs" from "/home/user/libs", so an absolute path given after "--configLibsOutputPath" gets mangled. I'll rewrite an argument only when the text after the slash, up to the first ':' or '=', is a long name the program actually declares. I'll collect those names once, into a static set, by reflecting over CommandLineOptions' properties for OptionAttribute.LongName. Using the attributes keeps the set in sync with the declared options, which a hand-written list would not. I'm inheriting the attributes, so the web-app host's options should probably come along, but that still needs a check.

The edge cases change too. "/:x" used to leave an empty key and become "--:x". Now its empty key matches no option, so it passes through untouched, and the comment about it goes. A lone "/" is still excluded by the length check. The test should mix a path value, a "/option=value" form with a hyphenated name, and a bare "/flag", and check that only the real options are converted.